Two problems in the object property panel. Moving the brightness control on an image that has never had a brightness set throws instead of recording an undo step. Line widths that are not whole numbers, such as 1.5 units, are shown rounded to a whole number, so the displayed width is wrong. Brightness changes on fresh images should be undoable, and line widths should show their real value.

Outside a slider drag, when _startBrightnessVaue has no value, the brightness setter builds an ImageBrightnessChangedHistoryItem using currentMonoValue.Value. The existing comment already says that throws when the entity has no brightness set, so a tap on the control for such an image fails. The brightness getter probably shows 1 in that case. So the cleanest fix is to use currentMonoValue ?? 1 as the previous value, which keeps the undo item consistent with what the user saw. Skipping the undo push, or guarding with HasValue, would lose that step. I'll rewrite the comment to say 1 is the default. The drag path, which records values until the drag ends, stays as it is.

LineWidth multiplies LineThickness, kept in inches, by 96 and rounds to 0 decimals. A thickness of 0.015625 comes out as 1.5 and then displays as 2. Rounding to 2 places keeps 1.5 while still hiding float noise. The fallback of 1 with no polyline selection stays. The setter compares this.LineWidth != value, so a value like 1.5 now compares against 1.5 and not 2, which avoids spurious writes. Tests should check that a tap on an image with no brightness pushes an undo item whose old value is 1, and that a thickness of 0.015625 reads back as 1.5.